The MainReport source files still carry `using` directives for namespaces the project no longer depends on. These include the LDMain, LDAddon, LD.Model, LDShared and SolvoRa.Report namespaces, plus several old aliases. They clutter the files, hide which dependencies are real, and can keep the build tied to assemblies we want to drop. The files should compile against only the namespaces they actually use.

In the MainReport code-behind, the header imports a number of namespaces that nothing in the body appears to reference: LDMain.Enumerators, LDMain.Utilities, LDMain.ReportExcel, LDAddon.bll and FenraTo.QuanevoData.ClientwiseDetails.Transactions. The same pattern shows up across the sibling MainReport, MainReports and PLStatement files. In a few of those, a legacy namespace such as LD.Model or LDMain.Model stands where the plain Model namespace is meant, and TalteTra.CommonHelper or TalteTra.General stand where TalteTra is meant. So the job is more than deleting lines. Where a type really came from an old namespace, I have to point the file at the current one.

My plan is to drop the dead directives and point the legacy ones at the current namespaces, rather than adding fully qualified names or aliases. Before removing each directive I need to check that no type in the body resolves through it. This matters most for extension methods and for aliases like ExportType and Error, because removing those could silently switch a name to a different type or cause an ambiguity with DevExpress or the proxy namespaces. The real test is that the whole solution builds cleanly and the reports still load and export as they did before.